On the title screen the SetVibrato object shakes correctly at first, but after the shake restarts (roughly every 120 seconds) it stops swinging between its two poses and looks frozen. The shake should look the same after every restart as it does at the start.

StartShake calls InvokeRepeating("DoShake", 0, 0.4f) without cancelling any earlier schedule. The shake probably gets started again periodically, so each restart adds another repeating DoShake on top of the ones already running. If DoShake flips the object between two positions, two schedules firing on the same tick flip it twice. The object then lands back where it was and never visibly swings. A third restart would probably bring the swing back, and a fourth would stop it again, so the bug comes and goes.

The simplest fix is to call StopShake at the top of StartShake, so that only one schedule ever exists. Guarding with IsInvoking would also work, but it would keep the old phase. Stopping first gives a clean restart, and it is harmless on the very first start. I still need to check that StopShake only cancels DoShake and does not reset the position in a way that matters.

The existing test only samples the object before the first restart. It should go on to wait 120 seconds and then sample twice, 0.4 seconds apart. The test should assert that the two positions taken after the restart differ, which proves the object still swings after a restart.